The default head scale of 1.12 is typed out separately in both the skull builder and the face builder. If someone tunes one and not the other, the nose, ears, lips and eyes no longer sit on the skull surface. Both should always share one value.

Skull and Face each declare an optional scale parameter defaulting to the literal 1.12f. Face builds the skull on the head part and places the features through OnFace calls. Its own comment says the skull and OnFace must get the same scale so the features sit on the surface. Today that only holds because two hand-typed literals happen to match. Callers that rely on the defaults get mismatched geometry as soon as one literal is edited. I want both defaults to reference one named constant, HS. Optional parameter defaults must be compile-time constants, so HS has to be a const float, not a static readonly field. I still need to confirm it is declared that way in the class with value 1.12f.

Keeping the value at 1.12f means existing output should not change. Callers that pass an explicit scale are unaffected. I should also search the file for other bare 1.12f uses tied to head scale, such as HeadPoint, and point them at HS too. A useful test checks that Skull and Face with default arguments produce the same vertices as before, and that a feature point from Face lies on the Skull surface at the default scale.